Chat handlers in this web app read and rewrite the shared in-memory visitor list (AdminPage.wbvi) and message list (AdminPage.chatmsg) with no coordination. When several requests arrive together, such as a visitor sending a message while an operator sends an invitation, updates can be lost, visitors can be duplicated or vanish, or an exception is thrown. Concurrent requests need to leave both lists consistent and give each message a correct per-visitor sequence number.

In this handler, posting a message does three things in a row. It calls FindAll on AdminPage.wbvi to find the visitor by Vistorid2 and reads its SessionID. It builds a ChatMessage whose Id is the count of that visitor's messages in AdminPage.chatmsg plus one, then adds it. Finally it removes the visitor entry, bumps Num, clears TempMsg, and adds the entry back. The invitation path follows the same remove–mutate–add pattern on wbvi. These are plain shared List<T> instances used by many requests at once, so interleaved FindAll, Remove and Add calls can corrupt the list or drop an update. Two messages for the same visitor can also both compute the same Id from the count.

I plan to wrap each whole sequence in lock on the list object itself, since the other handlers are to lock on AdminPage.wbvi as well, and I need to match them. Locking each Remove or Add separately would not help, because the find-then-modify has to be atomic. Inside the wbvi lock I take a nested lock on AdminPage.chatmsg, covering the Id computation, the other field assignments and the Add. The lock order is always wbvi first, then chatmsg. Every other site needs checking to confirm it follows the same order, or there is a deadlock risk. The similar handler that builds a ChatMessage named mycls gets the same treatment.

One edge case to check: locking on a field assumes the list reference is never replaced. If code elsewhere reassigns wbvi or chatmsg, the lock stops protecting anything, so I want to look at that. A test should fire many concurrent message posts for one visitor. Afterwards the visitor should appear exactly once, with Num equal to the number of posts, and the message Ids should be distinct and consecutive.